When a skip job is created, the "job created" email (subject and body taken from the SkipJobCreatedEmailSubject/Body settings) can only go to the order's own addresses. The job form now has a per-job email recipient field. If someone fills it in, the created email should go to that address. If it is left blank, the email should go to the order's addresses as it does today.

This helper already sends job emails. SendJobEmail takes a subject and body and delivers them to the order's addresses, and the created email currently goes through that path with the two loaded settings. The new job create/update parameters include a JobEmailRecipient, but nothing can send the created email to one explicit address. I'll add a method that loads SkipJobCreatedEmailSubject and SkipJobCreatedEmailBody. When the recipient is null, empty or whitespace, it hands off to SendJobEmail, so the existing behaviour stays intact.

Otherwise it builds MailHelper.EmailParameters the same way the neighbouring senders do: EmailType.SkipTicket, logging on, SkipJobId set, the subject and body run through SubstituteSkipJobFields, and the company code taken from GetCompanyCodeForJob. I don't want to widen SendJobEmail's signature just for this. An empty body means nothing gets sent, and a null subject becomes "". The recipient is trimmed before use. The caller in the create path, probably gated on SendMailOnJobCreated, still needs to pass JobEmailRecipient through. Tests should cover three cases: a blank recipient falls back to the order addresses, a given address receives substituted fields, and an empty body sends nothing.